When I start a realtime tournament match from RtmPanelMatch, the locker room shows my regular team, not the team I registered for realtime at the lobby's sign-up. The realtime match should be played with the registered realtime team, the same one the sign-up screen edits.

In its setup, TeamManager copies several deck flags from GameStateManager, and teamRealtimeMatch comes only from GameStateManager.IsRealtimeMatchDeck. That flag is probably set only on the realtime sign-up path. Reaching the Team scene from RtmPanelMatch leaves it false, so the manager loads the normal deck. The TheGame object already knows the match is realtime through matchType == TheGame.MatchType.RealtimeMatch. So I'll find TheGame with FindObjectOfType and OR that check into teamRealtimeMatch. I'm not setting the GameStateManager flag from the match panel because that flag probably affects other code and would need clearing afterwards. A null check covers scenes where no TheGame exists, which keeps the current behaviour there.

The tournament test should first do the team sign-up in the lobby, swapping タクミ and ソウタ. After the owner taps OnClickMatchStart, it should inspect the Team scene and assert that Field Player Label 1 is ソウタ before the next scene starts.